Stepping onto a cracked tile has no consequence for the player today. The wanted behaviour: the crack gives way when the player walks onto it, and the player falls through, loses one health and comes back at the screen's entrance, the same way other hazards punish a misstep. Without that, cracked tiles are decoration rather than a danger worth avoiding.

As I read it, a cracked tile probably breaks by itself. The town test spawns one on the player's own cell, and it reaches "DestroyedCrack" within 0.6s without the player moving. The player test already shows a fall through a crack costing health. I want the break to be set off by the player stepping on it, with the fall handled like the existing crack hazard: the player returns to `entrance` and loses a point of health. So the town test has to place the tile one cell to the right and walk the player onto it with a short right-arrow hold before it expects the broken state and the lava tagged as Water on layer 9.

In the player test, the player starts at the entrance, walks left onto a cracked tile at -1,0 and waits 2.2 seconds. The test then checks that the player is back at `entrance` with health 5. Because that fall comes first in the same test, the later health checks shift down by one: 4 after the water walk and 3 after the crack. That pins both the respawn point and the one-point loss.